Code that uses the app's flyout shell page keeps casting the shared page property before setting Detail or IsPresented, and the casts disagree: some use FlyoutPage, ShowImagePreview uses MasterDetailPage. Remove these casts so every caller uses the property in one consistent way.

Today GoToMainPage assigns a new MainPage to App.MasterDetailPage before making it the app's MainPage. Every menu handler, GoHome, ShowPurchases, ShowSales and the info popup handler then cast the property to FlyoutPage. ShowImagePreview alone casts it to MasterDetailPage. The casts exist only because the property's declared type does not expose Detail and IsPresented. So the real fix is to make sure that declared type is the flyout page type, which I still need to confirm or change on the property itself. With that in place, callers can use the property directly and none of them depends on a runtime cast succeeding. I'll also reword the GoToMainPage comment, since ShowImagePreview no longer casts the property.

Calling before GoToMainPage has run still fails, because the property is null until then, and I'm not guarding against that. While I'm at it, I'll drop two redundant casts in the HTTP helper. CreateHttp already returns an HttpWebRequest, and GetResponseStream is available on the base response type. A test should check three things: each menu action sets Detail to the expected page, it sets IsPresented to false, and ShowImagePreview replaces Detail after GoToMainPage.